Several desktop test classes repeat the same setup: save settings pointing at the test hub with some customer profiles, then build an API client aimed at the hub URL. Some classes keep private copies of this helper, others inline it. One shared way to connect is wanted, so the tests stay consistent.

The alerts test currently saves an AppSettings with ApiEndpoint set to hub.Url and two customer profiles (Contoso, Fabrikam) through a SettingsService. It then news up a MultiCustomerApiClient and calls SetBaseUrl(hub.Url). The uptime test does the same inline. HttpChecksTests and ServicesAndUpdatesTests each carry an identical private static ConnectAsync(TestHub, params CustomerProfile[]). That is four copies of how the program wires a client. If the wiring changes, they drift apart.

The hub already knows its Url, so I'm putting the helper on TestHub as an instance ConnectAsync(params CustomerProfile[]) that returns the client. A separate static helper class would also work, but it would still need the hub passed in. TestHub then needs the Models and Services usings, and the two test files that only used Models for the old helper can drop that using.

In the alerts test I keep the separate SettingsService instance, because the view model and the refresh lambda still load profiles through it. Saving with one SettingsService and loading with another should behave the same, since both go through the TempConfig. The existing assertions stay as they are and should keep passing unchanged. They cover the same scenarios, with the Contoso and Fabrikam profiles.